The shared library this game uses now lives under the LordaraLib namespace, not PestelLib. This file still imports and fully qualifies the old PestelLib names, so it no longer resolves against the library. It should point at LordaraLib so the quest screen builds again.

This file imports five PestelLib namespaces: SharedLogic.Modules, Localization, ServerClientUtils, UI and Chests. It also makes one fully qualified call to PestelLib.SharedLogicClient.CommandProcessor.Process with a QuestEventsModule_UpdateEvent before the first Rebuild. With the library now published as LordaraLib, every one of those references is dangling. I'm changing only the root name and keeping each sub-namespace path the same. Nothing else moves: the order of the using lines, the call order (subscribe to OnQuestCompleted, refresh quest events, then Rebuild) and the non-library imports such as S, PlayFabInternal and TMPro all stay as they are.

The same rename has to happen across the other game scripts. Some of them import namespaces they take no type from. For those, the library side probably needs the matching LordaraLib namespaces to exist, or those files need their dead imports dropped. I should check whether this file has any such import. The real test is that the project compiles with no PestelLib reference left anywhere, and that opening the quest screen still refreshes events before the list is rebuilt.